The code that resolves a query's columns against session tables is hard to read and maintain. It reads query, join, select-item, formula and constant data through one- or two-letter members such as `wb`, `L`, `wf`, `t`, `S`, `B`, `M`, `rz`, `tv` and `tz`, whose meaning can only be worked out by tracing them. The shared helper, session and formula types are getting descriptive names and dropping their short aliases, so this code must follow. How columns are resolved, including ordinals, formula columns and constant column types, must not change.

The constructor registers the main table, then copies the alias map into lowercase key/value pairs, skipping empty entries. For a select it also registers each join table and marks its lowercased name in `joins`. Unless the select takes every column, it resolves each select item through `FindColumn` and stores a one-based ordinal under the item's output name in lowercase. A name that no table knows is looked up as a session formula, then as a session constant. Every step reads its data through cryptic members: `query.wb` for the table name, `query.L` for the alias map, `select.wf` and `select.wa` for joins and columns, `alias.t` and `alias.S` for the source and output names, `session.B`, `session.M` and `session.V`, `formula.R()` with `info.rz` and `info.L`, and `constant.L` and `constant.ve`.

The need is readability, and in the other files it becomes a compile-time need too. `StringHelper` is dropping `tv`, `tB`, `tz`, `so`, `M`, `c`, `a`, `L` and `N`, and its constants will carry names such as `ColumnName`, `DefaultValue`, `Expression` and `NoDefaultValue`, with `CreateColumn` and `SelectsAll` as the methods. `Formula.R()` becomes the abstract `GetInfo()`. `FormulaInfo` loses its `L` and `rz` properties in favour of `Name` and `ResultType`, and the session loses `B` and `M` in favour of `FindFormula` and `FindConstant`. Once those aliases are gone, this file no longer builds until every call site here uses the descriptive members.

I could keep the old short names as forwarding aliases, which is how some types already bridge the two, for example `GetInfo()` calling `R()`. But that leaves two spellings for every concept, and the other files are removing the aliases, not keeping them. So I switch this file fully to `TableName`, `AliasMap`, `Joins`, `Columns`, `Name`, `OutputName`, `GetTableColumns`, `SetColumn`, `GetColumnName`, `IsExpression`, `GetDataType`, `Kind` and `Value`. `GetColumnName` already existed, with `M` merely forwarding to it, so that call is a direct substitution. For the query, join, alias, constant and `ColumnItem` members I still need to check that the declaring types carry the new names, since those files are not part of what I have been reading.

The renames have to be exact one-to-one swaps, or behaviour shifts quietly. The `StringHelper` constants keep their `ColumnAttributes` values, and `NoDefaultValue` is still the empty string. `SelectsAll` still returns true for a null select or a select-all. `CreateColumn` still forwards to `ColumnAttributes.CreateColumn` with the same arguments. Attribute reads keep their `RSBException` fallbacks: "string" for the type, empty for the default value, false for the expression flag. The formula path still increments `index` and continues past the constant lookup, and the constant typing still tries `int.Parse` to choose between "int" and "double". The generated description strings keep their exact text, because clients may display them. One comment in the select loop still refers to the item's "S", which I should reword to say output name.

Beyond this file, everything that touched the removed aliases must move as well. That includes the output writer's use of the schema-row keys, `engine.S`, `param.t` and the `querySpecs` reader calls, which the other files switch over as well. Any remaining caller of the short names elsewhere will show up as a build failure, and I have to fix each one rather than bring an alias back.

Tests should show that nothing observable changed. For a select with aliases and a join, the ordinals are keyed by lowercased output name starting at 1, and columns qualified with the join table's name are flagged as keys. An unknown name that matches a formula gets the formula's result type and the description naming that formula. An unknown name that matches a constant gets "int" for 42, "double" for 4.2 or 3000000000, "bool" for booleans and "string" otherwise. A GetDeleted statement still returns the main table's columns.